Unzipping into a destination folder that already exists fails when that folder carries any attribute besides Directory, such as Hidden. The method returns false instead of extracting. Existing folders with extra flags should be accepted as targets, just like plain ones.

Both unzip methods build a FileInfo for fileDir and compare its Attributes to FileAttributes.Directory by equality. A plain existing folder passes that check and skips the block. A folder with any other flag set, such as Hidden, fails the check and falls into the same path as a non-directory. The existing comment says that path makes the method return false. So the fix is to test only the Directory bit. A bitwise test alone is not enough, though. For a path that does not exist, FileInfo.Attributes probably reports all bits set, so a missing target would look like a directory and never get created. I therefore also treat the path as a non-directory when Directory.Exists(fileDir) is false. That keeps the existing create-if-missing branch reachable.

An existing file still has the Directory bit clear, so it takes the same branch it took before. The same fix goes into both methods. The test should pre-create the unpack target, give it a flag beside Directory, and assert that the archive unpacks into it. A missing target should still be created.